Each settings group copies its native options through its own assign entry point. Examples are ApiWrapper.Assembly_Assign, NativeMethods.AssignSnapItems and Methods.MultitonAssign. The names and the hosting classes differ from group to group. I want one consistent way to do the native copy in every group's Assign, so that the groups stay uniform and are easier to maintain.

In Assembly's Assign, I fetch the target options writable and the source options read-only. Then I call ApiWrapper.Assembly_Assign before rebuilding the managed state, which covers object params, collections and Context. Sibling groups do the same thing through differently named helpers on ApiWrapper, NativeMethods or Methods. I plan to route all of them through a single overloaded NativeSettings.Assign that takes typed pointers, so the pointer type picks the right copy. The typed pointers need a clean way to reach it, so I'm giving each group except Windows a small internal GetCastedOptionsWithException(bool writable = true). It returns its own NativeSettings struct pointer by calling the generic base method. The ordering stays the same. The source is read before the copy, so a null or disposed source throws before the target changes.

Other groups follow the same pattern. The Windows group needs its using switched to an alias, so that NativeSettings resolves as a type and not a namespace import. I'll probably need to check that every struct type has an Assign overload. A test should check that Assign copies the values and refreshes the managed wrappers, and that a bad source leaves the target intact.